The aggregate-type enum is used under inconsistent names across the data providers. Some code says Count, Unique, Distinct, Min, Max or Avg, while other code says CountA, DistinctCount, Minimum, Maximum or Average. Everything should agree on one set of names so the providers compile against a single enum and stay easy to read. Current behaviour must not change.

The Application Insights string mapping turns "count" and "unique" into TabularAggregateTypes.Count and TabularAggregateTypes.Unique, and it maps those two back to the same strings. Average, Maximum, Minimum and Sum already use the long names. Elsewhere the Analysis Services and Qlik providers already refer to DistinctCount. The Analysis Services syntax provider's comment says Count is emitted as CountA, so non-blank values of any type are counted. The plan is to settle on CountA, DistinctCount, Minimum, Maximum and Average. That matches what the tabular engines actually run and needs no set of aliases. Here, "count" maps to CountA and "unique" maps to DistinctCount in both directions. The external strings stay the same, so saved or serialized configurations probably still round-trip.

Every other switch and default-aggregation site has to move to the same names, including the Britevio, Qlik and Analysis Services code and the tabular view. Any place that persists the enum by name, or relies on its numeric values, still needs a look. A round-trip test over each of "avg", "count", "max", "min", "sum" and "unique" should pin the mapping. Unknown strings should still throw ArgumentException.